Several data-entry screens misbehave under Mono. Reopening a form that is already open, from the menu or from the window list, does not refresh its list, so stale rows appear. Moving far down a long detail table can leave the cursor scrolled out of sight. On screens with a row list, picking another row while typing saves the typed value to the wrong row. Pasting a row before any row was copied throws. Each screen should show the current data when brought forward, keep the caret visible, store input in the row being edited, and treat a paste with nothing copied as a no-op.

In FormMDIBase, focusing an editor calls ScrollControlIntoView. Under Mono that miscalculates the position of nested controls, such as an editor inside a RowList inside the form, so deep rows end up off screen. I'll compute the editor's bounds myself. I map its client rectangle to screen and then back into the form's client area. For each axis the shift is the near edge when it lies above or left of the view. When the far edge passes the client size, the shift is the smaller of the near edge and far minus size, so a control larger than the view still shows its start. Otherwise it is zero. Because AutoScrollPosition reads back as negative, the setter gets the shift minus the current position.

Reactivation is the second Mono gap. Calling Activate on an MDI child that is already open does not raise Activated, and screens like Table_C06002Base rebuild their list in OnActivated. I'm adding an internal BringForward that calls Activate and then OnActivated explicitly. MakeMdiChild in FormMainBase should return through it when the child exists, and so should the window-list dialog when the chosen form is a FormMDIBase. Making this a member of the base form is simpler than adding a workaround on every screen.

The save-on-leave path writes through the DataManager's current view index. When a user reselects a row in a grid list, the displayed record changes without that index moving, so the value lands in the wrong row. Before the calc events, I'll take the DataRow being displayed via _row.GetDataRow(_record). When it is non-null I set CurrentViewIdx for its table from its VIEWIDX. The C06002 grid also has to call ExecuteLeaveCell before switching rows, so pending input is saved to the previous prefecture. "行の貼付け" currently dereferences _copiedRow even when nothing has been copied. Checking for null alongside IsPaste fixes it, while IsPaste keeps its meaning for enabling the tool button.

Tests should cover several cases. The paste button stays enabled with nothing copied, and clicking it leaves the row unchanged. A later copy followed by paste transfers the value. After thirty-five Down presses in HTEKIY the editor rectangle sits inside the client rectangle, and typing neither misstores the value nor changes the list height. Reselecting a grid row mid-edit saves the typed value to the original row and shows the new row's value.